The project's naming is being tidied up. Several names describe something other than what the code does, and some code reads heavier than it needs to. In the track mover, the per-item transform handling is verbose. It should read more compactly, and gameplay must not change.

Right now the track update caches trackItem.transform in a local called itemTransform. It checks whether localPosition.z has gone past MaxZ: greater than MaxZ when MaxZ is positive, less than MaxZ when it is negative. If so, it moves the item's z to lastTrackItem's z minus ItemHalfLength and keeps x and y. After that it translates the item along z by Time.deltaTime * MoveSpeed. The two-sided bounds check repeats the local name many times, so the long name makes the condition and the Vector3 constructor hard to scan.

I'll rename the local to a short t throughout the method. I'll keep the cached local rather than calling trackItem.transform each time, so the property is read once. This is only a rename: the comparisons, the repositioning and the translate stay identical. I still need to check the lines between the reposition and the translate for any other use of the old name, and make sure t doesn't clash with another local in that scope. No new test is needed. Existing behaviour, and the tests updated alongside for the renamed date-blank message, should stay green.